Two things go wrong in the cube's server logic. When the first tagged floor in the list lies behind the cube (such as the start floor under it), the search for the next platform can pick that floor instead of the one ahead. And the camera ease-down after a scene reload can fail to finish settling at 6.28. The cube should always target the next floor ahead, and the camera should reliably finish.

The floor search keeps the floor with the greatest z that is still below the cube's z. The comparisons when a candidate is already held are not the problem. The problem is the else branch: it seeds the candidate with whatever floor comes first, with no check on position. If that first floor sits behind the cube, no later floor can have a greater z while still being below the cube's z, so the floor behind wins. Our test scene works around this by untagging the start floor. I would rather guard the seed with the same condition, floor z less than this.cube.position.z, so only a floor ahead can start the search. That lets the start floor stay tagged. The scene setup that untags it should go, and the comment should no longer claim the seed may lie behind.

The camera loop moves a quarter of the remaining gap toward 6.28 on each step and runs while y is above 6.28. In floats the gap probably stalls a few ulps above the target, because the quarter-step rounds away, so the loop never exits. Stopping at 6.29 and relying on the existing final snap to 6.28 fixes this. The same loop in SHOP needs the same bound. Tests should check that a tagged start floor behind the cube is not picked, and that the ease finishes at exactly 6.28.